The positions returned for an e-group include deleted and invalid rows. The other position queries leave those out. The result should match them, so callers that count, display or process group positions do not pick up rows that no longer count.

Right now GetEGroupPositions filters the PositionenRow collection on ESchliessungenID and the linked ESchliessungenRow's EGruppenID, and nothing else. The comment even points out that, unlike the other queries, rows are not passed through IsValid. So a deleted or otherwise invalid position that still belongs to the group ends up in the result. A deleted row is probably the worse case, because reading its columns or its parent relation can throw, not just give wrong data. I want this query to follow the same rule as the others, not add its own deleted-state check, so validity is defined in one place.

IsValid has to come first in the AndAlso chain. Short-circuiting then keeps invalid rows from ever reaching IsESchliessungenIDNull or ESchliessungenRow. The result stays lazy and is evaluated anew on each enumeration, and the comment should say that and now describe the filtering. Callers that may have filtered validity themselves are probably worth a look. A test should check that a position in the group is excluded once it is deleted or marked invalid, and that valid ones still come back.